Other parts of the app need to send a complete translator state to the translator page: the source text together with its source and target languages. Today the bridge only forwards individual translation requests. When a state is applied, the page should translate that text with those languages. If the browser is not ready yet, the request should be held and not lost.

The TranslatorBridge already forwards a TranslationRequest to the page. When IsBrowserInitialized is true it calls ExecuteAsync with translateJsFunction. Otherwise it stores the request in lastTranslationRequest, and only the latest request is kept. What is missing is a way for callers that work in terms of a TranslatorState to apply that state. I will add the new ITextTranslatorBridge interface to the class and implement ApplyTranslatorStateAsync on it. That keeps callers decoupled from the rest of the bridge surface. The method builds a TranslationRequest from translatorState.SourceText. It sets SourceLanguage and TargetLanguage from each language's Name, upper-cased with ToUpperInvariant, because the page expects codes like EN-US. The invariant culture keeps the casing independent of the user's locale. I am reusing the existing send-or-queue logic rather than inventing a separate queue. That way a state applied before initialization overwrites any earlier pending request, in the same way as the existing path. It is then probably sent by whatever already flushes lastTranslationRequest.

One thing to check is whether every language Name maps to the page's code form after upper-casing, including regional variants. DI registration probably also needs ITextTranslatorBridge to resolve to the same TranslatorBridge instance. Tests should pin down three things. With the browser initialized, the JS function receives upper-cased language codes and the text. Before initialization, nothing is executed and only the latest request is kept. Applying a state after a plain translation request replaces the queued one.